The test helper that launches the stub game server picks a free loopback port but keeps it to itself. Fixtures that need that port, such as the logged-in guest fixture, copy the whole launch sequence just to learn it. The helper should expose its port so those fixtures can reuse it and stop duplicating startup code.

Right now the constructor gets a port by starting a TcpListener on port 0, reading its LocalEndpoint and stopping it. It then launches the stub with dotnet, using either the built GameServer.dll or `dotnet run --project stubs/GameServer`, and waits for one line of stdout. Finally it sets GAME_SERVER_PORT and calls BuildInfo.RefreshConfiguration().MoveNext(). The port only lives in a local variable. LoggedInGuest repeats all of this, including the solution-root walk and the persistent data path setup, so it can keep its own Port. I'll make the local a get-only Port property set in the constructor and leave the launch steps as they are.

LoggedInGuest can then construct the helper with "WorldMapTests", forward Port, and dispose it. Its Dispose currently kills the process, calls UsePort(null) and EngineHost.Reset(). I still need to check that the helper's Dispose does the same cleanup. I also need to confirm that setting the env var and refreshing config matches what UsePort(Port) did. The probe-then-bind race stays. A test should check that Port equals the GAME_SERVER_PORT value and that LoggedInGuest.Port reports the same number.